Every scene builder creates its own static ground or wall box by hand: a GameObject, the "Field" tag and layer, a position and a BoxCollider size. The copies drift apart and are easy to get wrong. Building such an object should be one shared, consistent step.

Right now FoxBuild makes the boss floor by hand. It creates a new GameObject named "BossFloor" with the "Field" tag and layer, moves it to y = -0.5 and adds a 40×1×40 BoxCollider. PlayerBuild's wall does the same thing. FlowBuild and TestSceneBuild go through Objects.Box but then set the tag and layer themselves. I'm putting this in one helper on Objects, built on Box with trigger set to false, so the tag, layer and solid collider are always set together. I'm keeping Box for generic boxes rather than giving it tag and layer parameters, because most of its callers are triggers that need neither. The helper returns the GameObject, so FoxBuild can still chain AddComponent<BossFloor>() and assign parameters on one line.

One thing to check is whether Box does anything beyond what the hand-built floor did, such as adding a renderer or taking a parent. The call passes null as the parent, so the floor stays at the root like before. The same pass can tidy FlowBuild's child objects through Objects.Child. A test should confirm that the boss floor still has the "Field" tag and layer, a non-trigger 40×1×40 collider, and its top at y = 0.